The UI host tests each copy the same setup by hand. They build an authenticated HTTP client for the service from the fixture options. They post a collector for an app, read back its id, and poll the UI's analysis service until the collection reports ready. Two tests already carry this block almost word for word, and more tests that need a ready collection are coming. Each new one would copy it again, so a fix to the setup or the wait has to be made in every copy. The tests should share one setup path and keep their current behaviour.

Right now `Analysis_gets_the_flags_of_a_collection` and `Dimension_labels_are_the_links_that_open_their_details` each start the same way. They new up an `HttpClient` with `BaseAddress` taken from `fixture.Options[1]` and a Bearer header from `fixture.Options[3]`. They `PostAsJsonAsync` to `/api/v1/collectors` with an `AppId` and empty `CollectorOptions`, and pull `id` out of the JSON response. Then they get `IAnalysisService` from `Ui()` and loop up to 120 times, waiting 500 ms between calls, until `GetCollector(id)` reports `IsReady`. The only real difference is the app id, one ending in 0002 and the other in 0001.

I'll split this into two private helpers on the test class. `Client()` returns the configured `HttpClient`. `Collect(client, appId)` posts the collector, runs the ready-wait through the UI's analysis service, and returns the id. I keep the client as its own step and don't fold it into `Collect`, because the flags test goes on to use that same client to fetch `/api/v1/collectors/{id}/views/flags` for its expected count. The caller still owns the client and still disposes it with `using`, so the helper must not dispose it. The `Client` name doesn't clash with anything in the class, though the local variable is also `client`. In C# the method call `Client()` and a local named `client` differ in case, so that's fine.

Inside `Collect` I resolve `IAnalysisService` from `Ui()` for the polling. The flags test still needs the service afterwards for `GetViewAsync`, so it keeps its own `Ui().GetRequiredService<IAnalysisService>()` line. The dimension-labels test dropped its local `analysis` variable along with the wait. I should check that nothing later in that test still refers to it. From the context it goes straight on to build a `BunitContext`, but it's worth a look before building. Whether the service instance from `Ui()` is shared or fresh each call probably doesn't matter, since the wait only reads readiness through the service.

On edge cases, the wait keeps exactly the same semantics. It does at most 120 polls with a 500 ms delay, and when the limit runs out it returns the id without throwing. So a collection that never gets ready still shows up as a failure later in the test's assertions, not in the helper, just as before. The helper also keeps the null-forgiving `GetString()!` and its assumption that the response carries an `id` property. I'm not adding status-code checks, because that would change behaviour rather than just move code.

No other code needs to change. The tests themselves are the check. Both should pass unchanged after the move, with the flags count still matching the service's view and the label-link rendering still working against a ready collection. I add a short doc comment on `Collect` saying it waits until the UI sees the collection ready, so later test authors know they can rely on that.